Bulk insertion through the repository's typed `InsertManyAsync` fills in missing IDs but never actually stores the entities, so a memory-backed repository ends up empty after a batch insert. Batch inserts should assign IDs to entities that lack one, keep IDs that are already set, and persist every entity in order.

Today the virtual `InsertManyAsync<TEntity>(IEnumerable<TEntity>, ...)` walks the entities, assigns an ID where one is missing, and then just returns the same sequence through `Task.FromResult`. It never calls the abstract `InsertManyAsync<TEntity>(IEnumerable<EntityBase>, ...)` overload that each store implements. So IDs get filled in but nothing is written. The fix is to keep the ID-filling pass and then pass the entities on to that abstract overload, casting to `IEnumerable<EntityBase>` so the right overload is chosen rather than the method calling itself. That way each store keeps control of how it persists a batch. I also update the summary comment to match.

The test uses `MemoryRepository` with `SequenceIDGenerator` and three users, the middle one preset to 42. The returned IDs should be 1, 42, 2. That shows the preset ID is kept and does not use up a sequence value. The test also checks that `repository.Rows` holds the same users in order, which catches the missing storage.